GS1 DataBar Expanded does not use the compact (01) plus weight encoding when a (310x) or (320x) weight comes without a date, unless the value fits the shorter 0100 or 0101 forms. Such data should also get the "0111xxx" encoding, with the date field marked as absent. This matters because the output should match other encoders and stay compact.

In `binaryString`, the compressed "0111xxx" methods, numbered 56 and up, write a 20-bit weight and a 16-bit date. The date field is built from characters 28 to 33, so today the method only works when a date AI follows. A 26-character string, (01) with 14 digits followed by 310x or 320x with six digits, gets method 5 only when it is a (320x) weight at or below the limits in the branch. Other undated weights probably fall through to a general method, which gives longer, less compact symbols. I will add a branch after the method 5 check. It takes `sixDigits` with length 26 and kind '1' or '2', and picks method 56 for 310x or 57 for 320x. I keep the existing method 56+ output. The date put becomes conditional: the real date when `s.Length == 34`, and 38400 otherwise, which marks "no date".

Adding this as a new branch, rather than widening the dated condition, keeps the 0100/0101 choices first, so those still win when they fit. The weight field holds the unit digit times 100000 plus `num(s, 21, 5)`. That drops the first weight digit, so I need to check what `sixDigits` guarantees about that digit. The doc comment needs to say the date is optional. Tests should pin down an undated (320x) value above the method 5 limits, and a (310x) value not taken by the earlier branches. They should check glyphs against a reference encoder, and confirm that the dated and 0100 cases are unchanged.